The range-hunt candidate list should cover the private 172.16–31 block, as its comment says. Today that loop's upper limit comes from an unrelated sweep-count setting, so the 172 candidates depend on that value rather than on the actual private range.

The candidate generator yields gateway-style addresses for 192.168.x, 10.0.x and 10.x.0, then for 172.n.0.1 and 172.n.1.1. The comment on that last loop says 172.16-31, but the loop runs from 16 while n is below MaxSweepsPerRound. That constant is about how many sweeps happen per round, not about address ranges. Depending on its value, the loop yields too few blocks, none at all, or blocks past 172.31 that are outside the private range. A large enough value could even produce an octet that IPAddress.Parse rejects.

The fix is to bound the loop by the range itself: n from 16 while below 32. The other loops already use literal octet bounds, so this keeps them consistent. A test should pin down that the candidates include 172.16.0.1 and 172.31.1.1, and nothing from 172.15 or 172.32. It should also check that this holds whatever MaxSweepsPerRound is set to.